When a number is entered again after its earlier job already opened the program, the program is never opened a second time. This holds even when the file has since been deleted and is downloaded or extracted afresh. The status says it is opening, but nothing starts. Each new job should open its file once, and repeat completion signals within one job should still not open it twice. Closing the form should also cancel running work reliably, without a race that can throw.

Right now each entry's state carries a Launched flag. Finished checks it and only calls launch when it is false, so a second Finished for the same entry does not open the file again. The flag is never reset, though. Once the first job has opened the file, every later job on that entry still gets status and log updates, and the status reads "已完成，正在打开" or "已有文件，跳过下载，正在打开", but the launch step is skipped. This would show after deleting the cleaner executable and entering 6 again. The whole intent was "once per job", not "once per entry".

The fix that fits is to clear Launched in the place where a new job begins, right next to where Busy is set to true, before the work is queued. Busy already marks the start of a job there. That keeps the guard against a repeated Finished inside one job and brings back opening for each new job. I'll change the comment in Finished to say "same job". Resetting Launched in Finished or somewhere after the launch would reopen the door to duplicate launches, so I don't want that.

While I'm here, the FormClosing handler reads state.Engine twice, once for the null check and once for Cancel. The worker's finally block probably nulls the field in between, so I'll read it into a local first. The test should enter 6, see one launch, enter 6 again and see the duplicate ignored, then delete the executable, enter 6 again, and expect exactly two launches.